The C# binding for the Java sign-out task in the social networks library cannot really be used. Calling DoExecute on it never reaches Java: the method just calls itself until the stack overflows. There is also no managed way to construct the task from an Android Context, and no way to configure it before running, even though the Java class offers setters for the progress dialog factory, the sign-out listener and the provider type (as an enum or a string). The binding should expose these members so C# callers can create, configure and run the sign-out task like Java callers can.

Right now `SocialNetworkSignOutTask.DoExecute(params Java.Lang.Object[] p0)` has a body that calls `DoExecute(p0)` again. Any call recurses without end, so the one entry point meant to start the task crashes the process. The class has only the protected handle constructor, so C# code cannot create a new Java instance from a Context at all. `DoInBackground` overrides the base method with no `Register` attribute, so it is not tied to the Java `doInBackground` signature. Below it sits a native callback that turns a Java string into a managed string and calls `__this.SetType(p0)`. Where the managed setters it depends on are defined, and whether the method-id fields I will use are already declared, still needs a check. Probably they sit next to the callback plumbing.

The cause is that the members were never bound the way the rest of this binding is: each managed method has to look up and cache a JNI method id and pass its arguments through `JValue`. I will write them in the same generated style used in the sibling files, for example the Facebook `SetV2BeanName`/`SetV3BeanName` setters and the `FacebookShareCell(Context)` constructor. A hand-written shortcut would clash with the conventions the rest of the assembly relies on.

`DoExecute` will be registered as `doExecute` with signature `([Ljava/lang/Void;)V`. It caches `id_doExecute_arrayLjava_lang_Void_`, converts the managed array with `JNIEnv.NewArray`, and makes the call. It uses a normal virtual call when `GetType () == ThresholdType`; otherwise it makes a nonvirtual call against `ThresholdClass`. That way a managed subclass overriding the method does not loop back into itself through Java. In `finally`, it copies the array back and deletes the local ref, but only when `p0` is non-null. A null or empty params array must not throw, because callers will usually pass nothing. I will add the `Register` attribute to `DoInBackground` so it is tied to `([Ljava/lang/Void;)Ljava/lang/Object;`.

The Context constructor follows the usual two paths. If a handle already exists it returns at once. If the runtime type is a subclass, it creates the instance by type so the subclass's Java peer is used. Otherwise it caches `id_ctor_Landroid_content_Context_` and calls `<init>` on `class_ref`. The setters `SetDialogFactory(ProgressDialogFactory)`, `SetSignOutListener(ISocialNetworkSignOutListener)`, `SetType(AuthProviderType)` and `SetType(string)` use the same threshold dispatch. The string overload creates a Java string with `JNIEnv.NewString` and always deletes that local ref in `finally`, even if the call throws. The two `SetType` overloads have different JNI signatures, so each needs its own cached id field.

Other things to change: the related bindings in this library have the same gaps. The Facebook classes need their bean-name setters and the share cell's Context constructor, and the sign-out listener-related class needs `SetIconImage` and `SetListener`. A new invoker for the Facebook utils proxy interface is also needed. I will add those in the same style so the package is consistent. The Metadata.xml XPath comments on the constructors should stay accurate for anyone tuning the binding later.

A test should confirm that constructing the task with a Context gives a non-zero handle, and that `DoExecute()` with no arguments returns without a stack overflow. Each setter, including both `SetType` overloads with a null string, should reach Java without throwing. A managed subclass that overrides `DoExecute` and calls base should run once, not recurse.